When a partner name is entered, the code looks up the partner's responsible person. It does this through two local variables, `c` and `q`, whose names say nothing about what they hold. One is the responsible person's ID and the other is that person's full name. Readers have to trace the queries to work this out. Give them names that state their meaning, without changing behaviour.

The block runs two queries. The first reads the Hamkar value from Tbl_USER for rows whose NAME matches Txt_NameHamkar.Text and whose Hamkar is not '0', and parses the last value read into `c`. The second finds the row with that ID and Hamkar '0', and joins NAME and FAMILY with one space into `q`. The block then writes `q` into Txt_MasoolAsli. So `c` is the ID of the responsible person (masool) and `q` is that person's name. Neither letter says so, and the comment above the first loop also says "c".

I am renaming them to IDMasool and NameMasool, which match the Txt_MasoolAsli control they feed. I will update the comment that refers to `c`. I am not restructuring the queries, merging them into a join, or changing the last-row-wins behaviour. This is a naming-only edit, and behaviour should stay identical. That includes the default of 0 when nothing matches and an empty name when the second query finds no row. Both variables are local to this block, so nothing else should need updating, though a project-wide search for other uses is cheap. A test, if any, only needs to confirm the same text still lands in Txt_MasoolAsli for a matching partner, and an empty string when there is none.